Tapping the Champions button on the Tournaments screen has no end-to-end test coverage. We want tests that pin down its three outcomes: when we are in the international cup, it opens our group with standings and match results, and the other groups sit on neighbouring slides. When we did not qualify, it shows the not-qualified page. When the draw has not happened yet, it shows a waiting-for-draw notice. Without these tests, regressions in this flow go unnoticed.

These tests drive the flow through the existing GameRun harness. AtTournaments gives a run already on the Tournaments page. Tapping "buttonChampions" should issue "POST tournament/get-international-cup", and the page that opens depends on the response. With the default fixture, we are probably in Group B. So the group view should open on slide index 1 rather than 0, and the screen should show "Tournaments/Group B", "Northbridge Rovers" and a "2 - 1" result. Going back to slide 0 should show Group A with "Aurora FC". Checking CurrentSlideIndex is what proves the view lands on our own group and not simply on the first one. I still need to confirm the default fixture actually contains these names and the score.

For the other branches I override the response with run.Server.Set. If cup_drawn is true, in_cup is false and status is "group", we should reach Page_Tournaments_CL_NotQualified. Back then returns us to Page_Tournaments. The same run is reused, which also checks that the button still works after returning. If cup_drawn is false, we should land on Page_Tournaments_ChampionsLeagueHub showing "Matches/NextMatch/WaitingForDraw". These are key-based strings, so the tests don't depend on localisation. No production code changes. These are assertions on behaviour that should already exist, and any failure points to a real bug.